A script cannot call functions the host registers with AddFunc before Create, such as a print function, and a `var x = expr;` declaration seems to leave stale values behind at runtime. A small command-line runner and a test suite need scripts that declare variables and call host functions to compile and run correctly.

The parser has the lexer, the identifier vector and the break/continue stacks as fields, but no constructor that builds them. Nothing tells the parser about the functions already in m_S.m_funcs, so a call like print(...) probably fails as an undeclared name. I'll give Parser a constructor taking the State and Inputter. It creates the Lexer, PrilaRoVector and two PrilaRoStacks, and sets m_lookahead2 to an empty Token, which NextTok then probably reads as "no second lookahead". It then walks m_S.m_funcs and adds each name through AddID as an ID_FUNC whose id is its index, so host functions resolve before any script identifier. I still need to check that Create builds the parser through this constructor and that the index matches what the call opcode expects.

In a declaration with an initializer, the parser emits POSTORE. That probably stores and keeps the value on the stack, as chained assignments like a = b = 3 need. A declaration never uses that value, so I'll emit POP after it rather than add a non-keeping store opcode, which would also change expression assignment. Left alone, a declaration inside a loop body would grow the stack on every pass. Tests should cover host calls, declarations inside loops, chained assignment and a duplicate declaration error.